Several tests that add a subjective question copy the same steps: open the "添加主观题" dialog, tick a type radio, press create, fill in the type's own dialog, then press OK. This makes them long and easy to get out of step. Each test should state only its radio and its field settings.

Today each test builds the same chain. It calls On<AddZGT> to check a RadioButton and click btnCreate. Then it calls On<T> to fill the parameter dialog and click btnOK. Finally it calls Drive(this.AddIn.ShowAddZGT). The XZT, Choice and ZWT tests differ only in the radio name, the dialog type and what they set or assert. I want a protected generic helper on the shared test base, CreateWith<T>(radio, set) with T constrained to Form. It runs that chain, calls the caller's action, and then clicks btnOK itself. The test bodies keep their asserts and Set calls and drop the boilerplate.

I am not pushing the btnOK click onto callers. Every current use presses OK, and having the helper do it keeps the flow in one place. Behaviour must stay the same. The asserts on pre-filled values, such as "旧提示" in txtTip, still run before the sets. The existing assertions on Area, Titles and tables should still pass unchanged.